The spiral stair mesher has accumulated small bits of noise that make it harder to read. It has using directives that nothing in the file seems to need. It has a redundant cast in the arc-density calculation. It names its loop variable `first` even though the variable is reassigned on every split and really holds the previously computed corner set. I want this code tidied so it reads clearly and says what it means. The generated geometry must stay exactly the same, because any change in output would affect meshes downstream.

The mesher builds each tread by computing four corners at the step's starting angle and framing them. It then walks `segments` splits, computing `next` corners at each split and emitting a line and a quad per cross-section edge between the held corners and `next`. At the end it frames the last corners. The variable that holds the held corners is called `first`. That is only true before the first split, because it is overwritten with `next` each time. When I read `Quad(first[index], next[index], ...)` I keep assuming the quad is anchored to the step's start, and it is not. Renaming it to `previous` matches what it holds. The closing `FrameSegment` call then reads as framing the last cross-section, which is what it does.

The `(double)` cast on the `2` in `2 * Math.Acos(...)` does nothing, because `Math.Acos` already returns a double and the product is a double, so I drop it. The `System.Buffers` and `System.Numerics` usings look unused in this file. I still need to confirm that by building, since removing a using that some type depends on would break compilation. I keep `System.IO`. None of this changes behaviour. The clamp bounds, the `maximumArcSplits` cap of 1 to 64, and the segment count all stay identical.

Nearby, the spiral mesher's pattern on the voxel surface result names its parts `shell, groups`. Those names should probably read `mesh, cellCount` to match what the tuple carries. That is also a rename only. As a test, I would compare a built stair mesh before and after for a couple of step counts and sizes, checking vertex and face counts and positions, to pin down that the output is unchanged.